Debug logging across the codebase goes through several calls on an unclearly named helper, `TO` (`B`, `C`, `E`, `print`). It is hard to read and inconsistent. We want every diagnostic print to go through one clearly named logging entry point so logging is easy to find, read and control.

In this file, the socket read loop logs "CLOSED" through `TO.B` when `socket.Poll(1, SelectMode.SelectRead)` reports a remote disconnect, just before throwing `OFB`. The catch block logs the exception with `TO.B` and then returns null. The JSON helper logs the decoded UTF-8 text before `JsonMapper.ToObject<T>`. Elsewhere the same kind of message goes through `TO.B`, `TO.C`, `TO.E` or `TO.print`, and these names say nothing about intent. I'm replacing them all with `GameLog.Print` and keeping the arguments as they are: strings, exceptions, bools, ints and explicit `(object)` casts.

I'm not keeping the B/C/E split as separate levels. The call sites don't use them with any consistent meaning, so one method is simpler. `GameLog.Print` therefore has to accept `object`, or have overloads that cover every argument type used today. Each caller's control flow stays the same: the throw, the null return and the parse. I should search for any remaining `TO.` callers, including ones qualified as `A.TO`. One existing catch passes `exp` rather than `ex`, and that needs a look. A test should check that these paths still throw or return as before.